The character controller is hard to read because several local names say nothing about what they hold. The gold label's tween is called tUp in two places, the recipe hint found in the bubble is called tBubble and then bubbleBg, the food request's widget is called bigBowlWidget, and a one-use sprite variable is called characterSprite1. Some int values are also cast to int for no reason. I want these names to describe their contents and the redundant casts dropped. Gameplay must not change at all: prices, tween timings, widget depths and waiting times stay exactly as they are.

This is a readability pass, and nothing the player sees should change. The gold label animation appears twice, once for the timed bonus path and once after the food price is worked out. Both times the tween that TweenPosition.Begin returns is stored as tUp, gets onFinishAnimation as its finish callback, and then has its duration and target changed to (0, 80). The name tUp only hints at upward movement. I'll call it goldTween. The existing comment explains that a duration set after Begin still takes effect, and it reads more clearly once the variable is plainly the gold label's tween.

In removeFoodRequest, the child called "Help" that addFoodToBubbleRequest places in the bubble is held as tBubble, and its GameObject as bubbleBg. Both names are misleading, because this object is the recipe hint and not the bubble or its background. I'll rename them helpHint and helpHintObject so they match the comment above and the "Help" name used in addFoodToBubbleRequest. The null checks and the Destroy call stay the same. Near the end of the file, the food request's UIWidget is called bigBowlWidget, but that code runs for every kind of food, so I'll call it foodWidget. Its depth stays 25.

In the CharacterWaiting case, characterSprite1 exists only to set depth 21 on the UI2DSprite of characterTexture. The suffix sits awkwardly next to the characterSprite field used a few lines later. I'll set the depth inline and drop the local.

I also want to remove the casts on Constants.FOOD_ORI_INGREDIENT_PRICE in the BatLon and sandwich branches, and on the GamePublic waiting-time fields in the two totalWaitingTime assignments. This is where the change could go wrong without anyone noticing. If those members are already int, which I expect, the casts do nothing and dropping them changes nothing. If any of them is a float, two things follow. The price assignments to an int local would stop compiling. Worse, in the sums, if totalWaitingTime is a float, per-term truncation would become no truncation at all, and if it is an int, the float sum would stop compiling. The float case would quietly change the happy bar's span. So before I touch them I'll check the declarations of FOOD_ORI_INGREDIENT_PRICE, character_readmenu_time, character_waiting_timeFood, character_angry1_time, character_angry2_time and totalWaitingTime. If any of them is not int, the cast for that member stays. I'm leaving the order and number of the totalWaitingTime assignments and settingUpHappyBar calls alone, because this pass is meant only to rename.

All the renamed variables are locals inside their methods, so no other file or serialized inspector field depends on them. The ItemManager and AddPersonController scripts are getting the same kind of renaming, so the style will be consistent across the project. I'll still search for any other use of the old names in this class to make sure none is left behind.

Since nothing should behave differently, a check should confirm the current results stay the same. The gold label should tween to (0, 80) over 0.8 s on the bonus path and 0.6 s on the payment path, and call onFinishAnimation when it finishes. Removing a food request should destroy the "Help" hint if it exists and do nothing if it doesn't. A waiting character should get sprite depth 21, and the food request widget depth 25. The ingredient price should still come out as in the comment's example: three recognised ingredients at a base of 2 with upgrades 0, 1 and 0 give 7. The happy bar's span should match the old computed totals.